A few callback handlers in the communication layer are written in a roundabout way that makes them harder to read than they need to be. The event raiser declares a handler variable and assigns it on a separate line. The abort-detail scan counts with a variable called "start" even though it holds a length. The GetOD response copies a byte flag through a temporary before comparing it. One handle write carries a cast. I want these cleaned up for readability, with exactly the same behaviour as today.

In raise_MessageEvent the handler local is set to null and then to _event. One initialised declaration says the same thing and keeps the copy-then-null-check pattern. In the connection-lost callback a counter named start walks up to 16 bytes of abortDetail until it hits a zero byte, and then its value is passed as the character count to the String constructor. It is a length, not a start offset, and the comment right above it already calls it length. So I'll rename it and keep the loop condition as is: the bound stays at less than 16, the zero-byte test stays, and the int cast on construction stays.

In the GetOD response callback, moreFollows is collapsed into _moreFollows as 1 or 0, and then _moreFollows != 0 is passed to TGetODResponse. That gives the same boolean as testing moreFollows != 0 directly, so the temporary and its if/else can go. The existing comment about normalising nonzero bytes to true still describes the expression. In the handle accessor, _handle is written to phCLHandle[0] through a uint cast. I'm dropping the cast on the assumption that _handle is already uint. Its declaration still needs a look, because if it is a signed or wider type the build will fail and the cast has to stay.

No other code has to change, since none of this touches a signature. If tests exist, they should pin down three things. The abort detail is cut at the first zero byte, and is exactly 16 characters when there is no zero. Any nonzero moreFollows maps to true and zero maps to false. The handle value comes back unchanged.